The IGEFE correction menu has to read and write the pupil's document, country, subsidy and parents' (filiação) fields in I_IdentAluno. The IdentAluno record does not map those columns today, so the menu cannot load or save them, and the identity change log cannot record them.

Today IdentAluno's BuildSchema registers a fixed set of columns, ending with Data_Bi, MyBrivozaID, ModifiedBy and ModifiedOn, and then returns the table. Columns is a plain struct of name constants. Anything the menu needs beyond that set, such as nationality, the document's issuing country, or the father's and mother's names, NIF, NISS, SNS, documents and addresses, has no property and no schema entry. That means SubSonic will not load or save those fields. The log that walks GetSchema().Columns to compare old and new values will not see them either.

I don't want to spread about thirty extra columns through this class. Instead I'll put them in a partial IdentAluno in a separate file, together with its own AddColunasMenu, its properties and a partial Columns. This file then only needs two small edits: call AddColunasMenu(table) before BuildSchema returns, and mark Columns as partial. Configuracao follows the same pattern. Column types need care: the NIFs are Int32, the dates are DateTime, and the free-text fields are String, not AnsiString. A test should check that the schema contains the new columns and that a record saves and reloads, for example with Pai and NFiscalMAE set.